On the customer analysis page, if any username contains an apostrophe, the list of usernames built for the follow-up query comes out malformed. The query then fails or returns wrong results. Usernames with apostrophes should work like any other name.

In two places the code runs a query through List.GetList, reads each row from the SqlDataReader drr, and appends the username to users wrapped in single quotes with a trailing comma. That string is probably used later as the body of an IN list in SQL text. A username containing a single quote ends the literal too early, which breaks the statement. The fix is to double any single quote inside the username before wrapping it, which is standard SQL literal escaping.

I'm keeping the string-building approach rather than switching to parameters. GetList takes a finished SQL string, and reworking it for a variable-length list is a bigger change than this needs. Both loops have the same pattern, so both need the change. realname goes into use without quotes and is probably only for display, so I leave it alone.

One edge case: a DBNull username gives an empty string through ToString, the same as plain concatenation did before.

A test should check that a user whose name contains an apostrophe shows up and the query does not fail, and that ordinary names produce the same list as before.